Clients joining a server never receive any terrain. The chunk manager loads the chunks around every observer on the server, including the observers attached to players' entities, but nothing ever sends those chunks to the player's client. Nothing tells the client to drop chunks it should no longer hold either. A client's own world should also not load or unload chunks on its own; its chunks should come from the server only. Each connected player needs the chunks within view, and a note when a chunk leaves their view, so multiplayer worlds are visible and stay in sync as players move.

Right now ChunkManager.Update does this for every observer: it follows the observer's entity if there is one, requests every chunk in the square of viewDim around it, adds chunks to the map database when bBuildVisualMeshAround is set, and then unloads chunks no observer sees. The entityIdToSendChunksTo field is stored but never used, so a player's client gets nothing. The same Update also runs on a remote world, where it would ask its own provider for chunks and unload them. A client world should leave that to the server.

For the client side, I make Update return early when world.IsRemote(). For the server side, I look up the ClientInfo once per observer through ConnectionManager.Instance.GetClientInfoForEntityId, and only when entityIdToSendChunksTo isn't -1. Each observer gets a set of the chunk keys its client holds. Adding a key to that set decides whether to send: a NetPackageChunk goes out only the first time a loaded chunk is seen, so a chunk isn't resent on every tick. After the view loop, any key in that set that isn't in this tick's view is removed, and the client gets a NetPackageChunkRemove. I iterate over a copy of the set because I remove from it while looping. I could have read the chunk under the existing map-database condition, but sending needs the chunk whether or not a mesh is built, so I fetch it with GetChunkSync unconditionally and test the two uses separately.

There are edge cases. A chunk that isn't loaded yet isn't marked as sent, so it goes out on a later tick once the provider has it. If the client lookup fails, no keys are added to the set and nothing is sent. The chunk and chunk-remove packages, and the ConnectionManager lookup by entity id, have to exist alongside this.

The test should register a fake client with a channel that records queued packages, then add an observer with view 1 for that client's entity. One update should send 9 chunks. Moving one chunk east should send 3 more chunks (12 total) and 3 removes. A second test should check that a chunk leaving every observer is saved and reloads with its container contents.